When a dynamic SQL query fails in the generated data-access classes, the error is mailed and then swallowed. The caller gets an empty collection that looks exactly like "no matches", so real failures go unnoticed. Callers should receive the exception, after the alert mail still goes out.

Right now the catch block around the custom query for CEEditorCriteria calls CUtils.SendEmail with the exception text and q.ToSQL(). It does not rethrow, so control falls through to the trailing return new CEEditorCriterias(). That same return also serves actions that are not an IQueryAction of CEEditorCriteria. A broken query and an empty result therefore look the same to the caller. The same pattern recurs across the other generated data-access classes, so I'm fixing it everywhere in the same way.

I'll keep the email and add a bare throw; after it. The bare form keeps the original stack trace, where throw e would reset it, and wrapping the exception would add nothing. The trailing empty-collection return stays, now only for non-query actions, and its comment needs updating to say so. Callers that relied on the silent empty result probably need a look, since they will now see exceptions. A test should check two things. A failing query should surface its exception after the mail attempt. A non-query action should still get an empty, non-null collection.